In JewJewelControlMove, several helpers use local variable names copied from the jewel code even though they hold other objects. rockAt and jellyAt return a JewRock through a local named jewel_mC. startPoints builds a JewPoint but calls the instance jewel_mC and the component rootJewel. The names should say what each local actually holds, so readers stop mistaking rocks, jellies and score popups for jewels. Behaviour should stay exactly the same.

rockAt looks up the row array in gRock, reads the key at column c, and indexes rootRock_MCA. jellyAt does the same with gJelly and rootJelly_MCA. Both store the result in a local called jewel_mC before returning it. startPoints instantiates objPoint, gets its JewPoint component, sets orginPosition, X, Y and the point type, then calls updateScore. There the GameObject is jewel_mC and the component is rootJewel. The names were probably copied from the jewel helpers, and they mislead anyone who reads these methods or searches the file for jewel handling.

I'll rename only the locals: rock in rockAt, jelly in jellyAt, and point_mC with rootPoint in startPoints. Keeping the _mC suffix on the GameObject follows the convention used elsewhere in the file. I could also collapse the lookups into single return expressions, but that would change the shape of the code as well as its names, and I want this to be a pure rename. The renames are scoped to each method, so no other code is affected. I still need to check that no field named rock, jelly or rootPoint exists that these locals would shadow and confuse readers.

No behaviour changes. Lookups, Instantiate arguments, setter calls and the updateScore call all stay the same. A compile check plus existing gameplay behaviour should be enough. If tests exist, they should confirm that rockAt and jellyAt return the same entries, and that startPoints still spawns a point with the same position, type and score update.